The services layer carries unused `using` directives, and its login entry points have inconsistent, ambiguous names: one is a lowercase `login`, another a bare `Login`. I want the unused imports gone and the ASL login methods renamed to one clear, consistently cased name. The code should read cleanly and be easier to maintain without any change in behaviour.

In this service, the static `login(string username, string password)` returns a `Response<string>`. It reports "503" when the device is offline and "500" when the stored address is missing or an exception is caught. Its name is lowercase, which goes against the usual C# convention, and it says nothing about which backend it targets. A sibling service has a `Login(string password)` for the same ASL flow. I'm renaming both to `LoginAsl` so the two match and say what they target. I'll keep the bodies and status codes as they are. The file also imports `AlleLin.Effetti`, `ModelliLocali`, `AlleLin.ViewModel` and a static `VocabolarioParametrizzato`, and I believe none of these are used, so they can go.

A rename breaks every caller, so I need to search the project for `login(` and `.Login(` on these classes and update each call site, including any XAML code-behind. The build is the real check. If I dropped a namespace that something still needs, or missed a caller, compilation will fail. Existing tests of the login responses should still pass, covering "503" when offline, "500" for a missing address, and the ConnessionePost result otherwise.